When a D Series (RTK) actuator for a CGSV line item is picked through the brand, model, type and size lists, the saved actuator carries no model. The description shown when the item is chosen again is just "20 in Piston Cylinder Double Acting", without the "MSD 100" prefix the S300 gets. The piston model is only found in Actuator_L under the type name "DA Pstn. Cyl.", but the seeded list offers another name, so model 0 is stored. The D Series should save its actuator model and show the full description, as the S300 does.

The theory ActuatorOfTheCgsvModelsChosenThroughTheListsIsShownAgain drives two cases through the lists: RTK D Series and Vellatra Controls S300. For the D Series it currently uses the type name "Piston Cylinder Double Acting". It checks only ActType and ActSize in the ACTUATOR row, 4 and 33. Its expected redisplay shows "20 in Piston Cylinder Double Acting" as the description, while the S300 row expects "MSD 100 20 in Spring Diaphragm". The D Series model never got resolved, and the test was written around that gap rather than pinning it.

The cause is probably in how the piston model is read from Actuator_L. The query matches on the type name "DA Pstn. Cyl.", and the seed's "Piston Cylinder Double Acting" matches nothing, so ActModel comes out as 0. I could make the lookup tolerant of both spellings. But the query already names one form. Aligning the seeded type name with it, so the list offers "DA Pstn. Cyl.", keeps one vocabulary instead of teaching the lookup aliases. That means the seed data, which lives outside this file, needs to change, and I still need to look at where the D Series type list is filled to confirm it reads from that seed.

In the test I switch the D Series case to the type "DA Pstn. Cyl." and expect the description "MSD 100 20 in DA Pstn. Cyl.". Everything else in that row stays as it is: brand, size list, type index 4, Fail Closed, Class II, thrust 644, and the trailing zeros. The S300 row stays unchanged. Its model already resolves, and it should keep doing so.

What the test must pin down is the stored model. I extend the ACTUATOR query to also select ActModel and assert it is 39 for both cases, alongside ActType and ActSize 33. A regression back to model 0 then fails directly, not only through the description string. I also update the summary comment. It should say the type and size are saved with their model, and that the D Series model is found only for the type names its query names.